The editor's code does not build, and several features are missing as a result. The pen has no bar of tools beside the picture. A finished background keep of an edit is never recorded, so the save state shown for the open file is wrong and a failed keep is never retried. When a kept edit is brought back, text pieces whose rendered picture file has disappeared stay blank, and lines are simply dropped. The editor should build again, show the pen's bar, track whether each keep succeeded, and redraw lost text pictures from their words when an edit is restored.

Right now this part of `EditorView` refers to things that do not exist or are used wrongly. `ShowInkBar` is probably called from the pen code elsewhere but is never defined here. `KeepNow` chains `KeptSaved(first, cut, whole, task.Result)` onto the write task, but no such method exists. The test hooks `KeepsEditsForTest`, `KeptWriteForTest`, `KeptOnThreadForTest`, `KeptWriteForTestTook` and `KeptNoticeForTest` read from or write to `ddh`, `ddi`, `ddj`, `ddk` and `ddl`. It is unclear what those names mean, and nothing backs them. Making them ordinary auto-properties is the simplest way to give tests something they can set and read. `KeptWritesForTest` is already written that way.

Several call sites use argument names that probably no longer match their targets. These are `KeepUnsavedNow(write:)`, `NoticeAction`'s `Primary:`, `AddClips(... transition:)` and `PlayRows.Fill(... width:)`. I'll rename them to `wait:`, `Accented:`, `fresh:` and `tileWidth:`, and I still need to check each signature to confirm the names. The close path in particular must keep passing the flag that makes the unsaved keep wait. After that call it waits at most two seconds on `_keeping` and swallows a failed write so the window still closes. `kept.Range` is probably a plain tuple, so `range.End` becomes `range.Item2`. The check still compares against `StorylineEnd + 0.001` and drops an out-of-range value rather than clamping it.

`KeptSaved` runs on the thread pool from `ContinueWith`, so its work has to go to the UI thread. There I compare the file that was kept with the first of `PagePaths()`, ignoring case as the rest of the file does. If the user has since opened something else, the result no longer applies and I ignore it. On success I remember the cut as `_keptCut`. On failure I set `_keepFailed` and clear `_keptLast`, so the next change is not mistaken for already kept and tries again. Either way `ShowSaveEdit` refreshes the indicator. I leave `whole` unused for now; it only keeps the call shape.

The ink bar sits on a side the user chooses and takes a label from `Language.Of("Done")`, so it reads in the user's language. Tool, colour and size picks go straight to `_ink`, and `Follow()` redraws the bar's state. A custom colour and the outline toggle are also written to `InkCustomColor` and `InkOutline`, so they survive the next session. Picking a side cannot rebuild the bar while its own handler is still running. I therefore post the rebuild and rebuild only if we are still `Inking`, because the user might put the pen down in between. Focus returns to the view when a popup closes or after a side change, so keyboard shortcuts keep working. Undo, clear and done go to `_ink.Undo`, `ClearInk` and `PutDownInk(true)`.

The current `Drawn` turns any line with empty text into null. That throws away whole lines and does nothing about the real problem: a text piece's rendered picture can vanish from disk between sessions. Instead I keep every line and map its `Pieces`. A clip that has a `Text` style and `Words`, but whose `Picture` is null or missing, is rendered again with `TextPicture.Render` at `EditFrame`. If rendering fails, I keep the clip unchanged rather than losing it. The element type becomes non-nullable `LineState`, so `CutState.Lines` probably needs to match, and I'll check that.

Tests should cover several things. A keep result for a file that is no longer open changes nothing. A failed keep sets the failed flag and clears the last-kept marker. A restored text piece with a deleted picture comes back with a fresh picture path, while one whose picture exists is left alone. Choosing a new side rebuilds the bar only while inking.